Quick Access Toolbar items in the ribbon customization tree go wrong. Default QAT items get built as plain menu nodes, not proper QAT item nodes. When an item is dragged or copied to a new parent, its underlying node can stay attached to the old parent. This leaves the saved model out of step with the tree view, and the two should match.

In AddDefaultQATItem the node is created with CreateNode<ZwQuickAccessToolbarStandardItem, ZwMenuNode>. The second type argument is probably the node class. So default QAT entries come out as generic ZwMenuNode instances, not ZwQATItemNode, and whatever QAT-specific behaviour that node type carries is lost. I switch the argument to ZwQATItemNode so these items match other QAT entries.

In the success branch that adds item2 under item1, the tree-view item gets initialized from cloneNode. But nothing makes sure cloneNode actually sits under destNode. If its ParentNode() differs from destNode, I remove it from the old parent's GetSubNode() collection and add it to destNode before calling item2.Init. When the parent already matches, I leave it alone, which avoids a double add. I still need to check whether ParentNode() can be null here. A test should confirm that after the operation cloneNode's parent is destNode, that it appears exactly once in destNode's sub-nodes, and that default QAT items are ZwQATItemNode.